The IL hook events on uGuiSliderSetIsOn (Reset, OnEnter, DoSetValue, OnExit and the constructor) wrap every reflection lookup in an explicit cast to System.Reflection.MethodBase before handing it to HookEndpointManager.Modify and Unmodify. That cast adds nothing: the lookup result already converts to MethodBase on its own. It makes already very long lines harder to read and differs from how we want these hook classes to look. Please drop the redundant casts here and in the sibling uGui action hook classes. Attaching and detaching manipulators must behave exactly as before.

Each event on the IL hook class for uGuiSliderSetIsOn has an add accessor and a remove accessor. Both resolve the target member through reflection and pass it, with the manipulator, to HookEndpointManager.Modify or Unmodify, typed with the matching On hook delegate. Reset, OnEnter, DoSetValue and OnExit use Type.GetMethod with Public, NonPublic and Instance binding flags and an empty Type array, so only the parameterless instance overload matches. The ctor event does the same with GetConstructor. Every one of these ten calls is prefixed with (global::System.Reflection.MethodBase).

GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo. Both derive from MethodBase, so the conversion is an implicit reference upcast and the explicit cast does no work. It is probably what an analyzer would flag as a redundant cast. It also pushes already long lines further to the right. The sibling classes for uGuiInputFieldSetPlaceHolder, uGuiInputFieldSetHideMobileInput and uGuiSliderSetWholeNumbers have the same pattern and get the same cleanup. This class should match them. Further hook classes probably carry it too and still need a look.

The plan is to drop the cast and leave everything else alone. That means the same member names, the same binding flags, the same empty parameter array, the same generic delegate type argument, and the same manipulator passed through. I am not going to introduce a shared helper that caches the MethodBase per member, even though the repeated lookup in add and remove invites one. The explanatory comments note that Unmodify relies on reaching the same method with the same manipulator instance. Keeping both accessors as independent, symmetric lookups keeps that easy to check and the change purely cosmetic. The inconsistent formatting between files, such as new Type[0] versus new Type[] { }, also stays. It is unrelated.

The one real risk is overload resolution. With the cast gone, the compiler now picks a Modify or Unmodify overload based on a MethodInfo or ConstructorInfo argument instead of MethodBase. If HookEndpointManager exposes only the MethodBase-taking generic versions, which is probably the case, binding is identical. If it had an overload taking MethodInfo or something else more specific, the call could quietly bind somewhere different. I need to confirm the available overloads before relying on this.

Null behaviour stays the same. A renamed or re-signatured target still makes GetMethod or GetConstructor return null. Casting null to MethodBase was a no-op, so Modify still receives null and fails just as before. The comment about null lookups remains accurate. Non-public and protected parameterless overloads are still found, and static ones still are not, because the flags don't change.

There is not much behaviour for a test to pin down. The main point is that the project compiles and that each event still reaches the same member. A useful check is to subscribe a manipulator to each of the five events and confirm it runs against uGuiSliderSetIsOn's Reset, OnEnter, DoSetValue, OnExit and parameterless constructor. Then unsubscribe the same instance and confirm the edit is undone. Repeating that pattern across the other touched hook classes guards against any overload picking a different path.